The shared event-creating data handler cannot yet support scanning pieces at a stop. It has no notion of the selected stop or of which of its job stops is being worked on, so there is nowhere to record that a piece was loaded or delivered. A piece scanned that is not on the manifest cannot be taken on either. Scanning should mark the piece as scanned with a loaded or delivered status and a scan time, queue the matching event, and save the stops. An unknown reference should join the stop and queue an added-piece event, so the scan and piece detail screens record work consistently.

This handler currently holds a few nested data classes (the last one ends with a drivers field) and no per-stop state. The scan screen's handler already reaches into it for the selected stop, as in createEventHandler.stopitem.vJobStops, and it needs the piece-type choice box and the piece-format expressions. So the shared pieces belong here: the stop, the type of job stop being worked (sJobStopType), the format rules, and the operations that record a scan. Putting them in the base handler, rather than duplicating them in the scan handler, lets the scan screen and the piece detail screen record pieces the same way. I make loadPiecesFromStopItem virtual so a subclass can build its reference lookup on top of it. The base version only fetches the app data and takes the current stop.

For the format rules I add index constants. EPIECE_REGEXID3 (51) and EPIECE_REGEXFORMATID4 (52) are positions in the scan screen's input array. REG_EX_PIECEFORMATID_4 (0) and REG_EX_PIECEFORMATID_4_EVENTTYPES (1) are positions within each rule, so readers do not scatter bare numbers.

getCurrentJobStop returns the first job stop whose StopType equals sJobStopType. Failing that it falls back to the job stop at index 0, and it returns null only when the stop has no job stops at all. The fallback matters because a stop may carry only deliveries while the screen is in pickup mode, or the other way round.

createEvent is the core. If no job stop is passed, it takes the piece's own stop. It always marks the job stop ACTION_SCANNED. With a piece, an empty action becomes ACTION_SCANNED, and an empty status becomes LOADED at a PICKUP job stop and DELIVERED otherwise. It also stamps scanDateTime from DateHelper.getSapTimestamp(). The queued event is "Piece Loaded" at a pickup and "Piece Delivered" otherwise, with the piece reference or null when there is no piece. It is tagged "Scan" when it came from the barcode scanner. I derive the event type from the job stop type rather than passing it in, so callers cannot pair a delivery job stop with a loaded event. Saving the stops at the end matters because PieceItem's persistence string now carries the action, status, scan time and package type. The scan handler's "already processed" check compares sysGenAction to ACTION_SCANNED, and that check only survives a reload if the state is saved here.

addPieceToCurrentJobStop builds the PieceItem from the reference followed by a tab. That leaves the container field empty, and PieceItem turns it into a null containerRef. This is why the lookup table in the scan handler now skips null keys. The method adds the piece to getCurrentJobStop(), queues "Piece Added" with the reference in both piece slots, and saves. The doc comment says "first job stop", but the method actually prefers the working type, so I should word the comment to match.

Tests should cover several cases. At a pickup, a piece must end as ACTION_SCANNED and LOADED, with a non-empty scan time and a "Piece Loaded" event. At a delivery, the result must be DELIVERED and "Piece Delivered". An explicit action and status must win over the defaults, and the source must be "Scan" only for scanner input. A call without a piece must queue the job stop's event with a null reference. An unknown reference must be added with a null containerRef and a "Piece Added" event, and must survive a save and reload with its action intact. getCurrentJobStop must be checked both with and without a job stop of the working type.